When a new network segment is suggested, the candidate counts as taken only if one existing segment fully contains it. A candidate that partly overlaps an existing segment, or that contains a smaller one, is still offered, which risks address conflicts. The suggestion should skip any candidate whose range overlaps an existing segment.

Right now the method builds a CSSeg from the network and length and checks it against MDB.DB.SegDL using c.Min <= newSeg.Min && newSeg.Max <= c.Max. That only rejects the candidate when a single existing segment wholly covers it. A larger candidate that swallows a smaller existing segment passes. So does one that straddles a segment boundary. Either way the suggested range collides with allocated space. The fix is the standard closed-interval intersection test, c.Min <= newSeg.Max && newSeg.Min <= c.Max. It catches containment in both directions and partial overlap. The same predicate sits in two places, the initial check and the GetNextNetwork loop, so both need the same replacement or they will disagree.

The bounds are inclusive on both ends. A candidate whose Min equals an existing Max still counts as overlapping, which fits Min and Max being the first and last addresses. With the stricter test, the loop's 65536 iterations may run out more often in dense tables, so the fallback after the loop probably deserves a look. Tests should cover four cases: a candidate containing a smaller existing segment, one partially overlapping, one exactly adjacent (no overlap, so it is accepted), and one identical to an existing segment.